The climbing test scene can build ledges and directed jumps, but it has nothing for ladders. The player rig's ladder climb state machine is left unwired, and there is no easy way to put a climbable ladder into a scene. So no test can check that pushing the stick toward a ladder grabs it, climbs it one rung at a time, and steps the player off onto the platform at the top. I want the scene support needed for such a test, so that ladder climbing is covered by the same frame-stepped tests as edge climbing.

The scene setup builds an animator controller for the player rig. It adds the climb booleans, including isEndClimbUp, isEndClimbDown and CanBeOnTop. It then fills in the edge machine and the directed jumps, and hands the rig to an optional callback. The edge machine is wired fully: states with adjust behaviours, transitions on PlayerState and EntryType, and exits back to Idle. The ClimbLadderState sub-machine does exist in the rig, since I can look it up by name, but nothing populates it. There is also no helper that places a ClimbableLadder. A test of ladder climbing would fail at the first step because the animator has nowhere to go.

I'll add a LadderMachine step that mirrors EdgeMachine and call it right after EdgeMachine. Its first job is to set the ClimbLayer mask on the machine's first behaviour to the climb grab layer. Without that, the ladder detection probably can't see the ladder. The existing ClimbLadderIdle state acts as the entry. EntryType 0 leads to an up-entry state and 2 to a jump-entry state, each with its ladder adjust behaviour. EntryType 3 goes straight to a looping LadderIdle that runs LadderCheckHandOnTop. From idle, vSpeed above 0.5 climbs a rung (LadderLevelUp), or leaves at the top when isEndClimbUp is set. vSpeed below -0.5 slides down a level (LadderLevelDown), or leaves at the bottom when isEndClimbDown is set. Both exits return to Idle on PlayerState=1. The machine can be entered from standing, and from JumpUp or JumpDown, on PlayerState=11.

The rig's clips don't carry real motion. So I'll give the step, slide and top-exit clips an averageSpeed through a small Rise helper. The top exit also moves forward, so the player ends up over the platform rather than hanging in the air. That is probably what the rig's root motion reads, and it's the same device the rest of the scene relies on. I prefer it to moving the transform from a behaviour, because then the real LadderLevelUp and LadderToNormalExit code runs and gets tested. The scene only stands in for the animation data.

The Ladder helper builds a trigger BoxCollider on the climb grab layer, centred on half the height above its foot. It marks the ladder CanBeOnTop and puts climbUpTrans at the foot and climbDownTrans at the top, both pulled 0.3 m off the wall. It adds sphere PhysicsCheckerData areas of radius 0.6 in front of the foot and past the top edge. The left, right and back chains get empty arrays so no code meets a null chain. The default height of 4.035 is meant to give the rung spacing the doc comment describes. Whether the level heights come out right still needs a look at how ClimbableLadder derives its levels from the collider.

Everything is built in code, so the likely failure points are the private fields set by reflection: ClimbLayer, type and radius. A misspelled name there should fail loudly through SetField. The up-entry and jump-entry are both half-second non-looping states that fall back to idle on exit time. If their adjust behaviours snap the player somewhere odd, the idle position will show it.

The test should put a ladder against a 4 m platform, push the stick forward, and check the following. The player reaches PlayerState 11 with this ladder as the current climbable and EntryType 0. It settles in LadderIdle in the Climbing mode at the ladder's up transform. One stick push then enters LadderUp and ends at the current level height. Holding the stick long enough should reach the end level, set isEndClimbUp, and bring the player back to Idle at about 4 m, on top of the platform, with no exceptions.